The parameter status enum has been renamed across the project. WarningMessage is now Warning, and OK is now Valid. The Briretec validation code still uses the old member names, so it no longer builds against the renamed enum. It needs to set the same statuses under the new names so that warnings and resets keep behaving exactly as they do today.

Today the Briretec checks set BriretecValue.Status to ParameterStatus.WarningMessage in two cases: when PwmPeriod differs from FIXED_PWM_PERIOD, and when PwmWidth differs from BriretecUtility.CalculatePwmWidthValue. Both cases use the same Strings.BriretecValueEqualToPwmPeriod message. After a read, the code recalculates PwmWidth, sets Status to ParameterStatus.OK and clears the message. Elsewhere ParameterStatus is being reshaped, for example OutOfAllowedRange becomes Invalid in the ComBox code. So the fix here is a straight rename: WarningMessage becomes Warning and OK becomes Valid.

I keep the logic exactly as it is: both conditions still warn without blocking the write, and the reset after a read still happens. I am not reworking the duplicated message or the combined warning, because that would mix a behaviour change into a rename. I still need to check the rest of the codebase for stray uses of the old member names, and confirm that the UI maps Warning and Valid the way it mapped the old values. A test should check that a mismatched period or width sets Warning with the same message, and that a read leaves Valid with an empty message.